Documents carrying a destination address and nested members (shipment instructions, services, origin ADI) come back wrong after deserialization: their member arrays are read from the wrong reader. Nested members must be read correctly so these documents round-trip through the service proxies.

In both deserialization paths, the scalar fields up to m_DEST_ADDRESS and its null flag are read through currentReader. At the "process members" point the code runs reader = currentReader, which overwrites the outer reader instead of pointing currentReader back at it. The member section (m_ShipmentInstructions, m_Services, and m_OriginADI in the second path) then probably keeps reading from the field reader. Members end up empty or shifted, or the read throws. The intent is clearly the reverse assignment, currentReader = reader, so the members come from the outer stream. Both paths repeat the mistake, so both need it.

I keep the fix to that one assignment and leave the member-reading code alone, since it already goes through currentReader. Other generated deserializers with the same pattern still need a look. A test should round-trip a document with non-empty member arrays and a null destination address, and check the counts and contents. It should also cover the -1 and 0 counts: -1 gives a null array and 0 an empty one.